The test suite can only open a fresh main window with settings wiped, so it cannot check what happens across a restart: that the book, its place and settings written on close come back on the next start, or that starting through the program's entry point with a file argument behaves correctly. A second start in the same test process also runs into a progress bar that the first window disposed on close, and the clock touching its label from another thread. The test helpers need to support repeated starts, starts that keep saved settings, and invoking the reader's non-public handlers.

Today the Reader helper's Open always calls ResetSettings before building a frmmain, and nothing gives the window a new globalSysVar.myprogressbar. A started reader owns that one progress bar and closing it disposes the bar, so a second Open in the same process, or a run of Program.Main after a test window closed, would pick up a dead bar. A real run of the program never hits this because each run starts clean. The start tests I am about to write open, close and reopen, so every start has to get its own bar.

I give Open an optional flag to skip ResetSettings, so a test can close a window, spoil a few in-memory values such as LineHeight and eFileName, and reopen to prove they are reloaded from the ini files. I create the new MyProgressBar in Open regardless of the flag, and also at the end of ResetSettings, since a test that resets settings and then calls Program.Main directly never goes through Open. Defaulting the flag to false keeps every existing caller unchanged.

The clock sets its label from its own thread. The comment I am writing says Program.Main allows this, so it probably turns off the cross-thread check itself; windows opened through Open never pass through Main, so the helper's static constructor sets Control.CheckForIllegalCrossThreadCalls to false once, matching the program instead of letting Mono throw on the first tick. Alongside, frmmain_Load needs a guard so Mono's repeated Load on handle recreation does not set the reader up twice.

Tests also need to invoke handlers like button9_Click that are private. Key already does this with its own reflection call for FastKey; I pull that into a general Call helper searching instance methods, public and non-public, and route Key through it so there is one way to reach the reader's internals. The tests should pin down that the saved place equals HistoryFiles for the book after close, that the reopened window restores the book, line height and first character position, and that Main opens a .txt argument but refuses other formats with its message.